The launcher tests and the update-transaction tests each carry their own private copy of the helper that reads the installed release version from installed-release.json. The two copies can drift apart. There should be one shared way for both test classes to check the installed version.

In LauncherTests, a private Installed() reads installed-release.json under root through UpdateTransaction.ReadManifest and returns its version. UpdateTransactionTests has a private Installed() with exactly the same body. That is the only reason LauncherTests imports TalroNex.Update. Two copies can diverge, for example if the manifest file name or the reader changes, and then one test class would be checking something different from the other.

I am keeping the UpdateTransactionTests copy, since that class owns the transaction behaviour. I am making it internal static and giving it root as a parameter, because it can no longer read an instance field. LauncherTests then calls UpdateTransactionTests.Installed(root), drops its own helper, and drops the now-unused using. Every existing call in UpdateTransactionTests has to pass root. The assertions themselves stay the same, still expecting 1.1.0 or 1.0.0.